A comment in the data-analysis window code explains why the calibration curve pane and its parents get window handles early under Mono. Its last three lines are wrapped unevenly, breaking mid-phrase. Rewrap them to match the surrounding comment's line width, without changing the wording.

The comment above the loop over m_form.CalCurvePane and its parents gives two reasons for making each handle. Under Mono, a control with no handle of its own reports InvokeRequired as false on any thread, so CalCurve.OnCommandEnd would change its plot on a command's worker thread. Also, the plot makes its handle in its constructor before it has a parent, so it is painted while the window is hidden unless its holders have handles. The first two of the sentence's last three lines run slightly past the width of the lines above them, so the closing clause breaks unevenly. I rewrap those three lines to the same width as the rest of the block.

Only comment text moves. The loop, the Handle access and every other statement stay as they are, so no behaviour changes and there is nothing to test. Nothing else needs to change with it.